Two row-display bugs in the list view. When a row that was given a background colour is selected and then deselected, it loses that colour and ends up with no background. In rows that mix star and non-star potential columns, a non-star column's motivation colour lands in the wrong place and overwrites the star column's colours. Deselected rows should get their own background back, and each column's colours should stay in that column's slots.

Today `Select` sets `BackgroundColor` to `SelectedBackgroundColor` when selected and to null otherwise. So whatever `SetColors` set is wiped by the first deselect. The selected colour overwrites the same property, so I can't just leave it alone on deselect. I need to keep the background passed to `SetColors` in a private nullable field and restore it. If `SetColors` was never called, the field stays null and deselect still gives null, as before. Only the `SetColors` value is kept; that is the one the row's colours come from.

In `SetPotential`, star columns fill two entries per column in `MotivationColor`. The non-star branch writes at index i. For column 1 that is index 1, which is column 0's second slot. It should write at i*2, the first of its own two slots, and leave the second alone. The existing test changes from expecting null after deselect to expecting the Black background. I'll also add a star column next to a text grade and check that `MotivationColor` reads red, the theme's light text colour, green, then null. With the old indexing, the grade would overwrite index 1.